The mail manager's methods for reporting a mail as read and for toggling its star have names that don't say what they do. MailItem's IsRead and IsStarred setters should call those operations under clearer names, with no change in behaviour, so the mail code is easier to follow.

MailItem's IsRead setter only does something when the mail goes from unread to read. In that case it calls Player.Current.Mail.SeenMail and raises "IsRead". IsStarred calls SetStarred and raises "IsStarred" only if that call returns true. SetStarred reads like a plain setter, but it returns whether the toggle worked. SeenMail hides the fact that it marks the item read. I'm renaming them to MarkAsRead and TryToggleStar on the mail manager, so the Try prefix signals the bool result. Then I update these two call sites. The setter logic stays exactly as it is: setting false still never clears the read state, and the star guard still compares against the current value.

The manager class itself and any other callers of SeenMail or SetStarred probably need updating too, and I still need to search for them. Related code is moving off `apg.Current` to `Player.Current` at the same time. A test should confirm that setting IsRead true once triggers a single MarkAsRead call and notification, and that a failed TryToggleStar raises no change notification.